The customer SDK's top-up types are empty shells. A topup order request has no amount or currency. An invoice request can't say which order it bills. The invoice result carries no transaction key, amount or payment link. Clients therefore can't actually top up an account by invoice. Give these types real fields and a meaningful error code.

Right now the accounts client exposes CreateTopupOrderAsync and CreateTopupInvoiceAsync, but CreateTopupOrderRequest, CreateTopupInvoiceRequest and CreateTopupInvoiceResultDto have no properties. CreateTopupInvoiceErrorCodes is also empty. Callers can send nothing useful and read nothing back. I'm filling them in. The order request gets Amount as decimal plus Currency as IsoCurrency, the same currency enum the currency list uses. The invoice request gets OrderId as a Guid, taken from the OrderIdentifierDto the order call returns. The invoice result gets TrxKey, Amount and PaymentLink. TrxKey is what the payment-process client's DetailsAsync and purchase history key on.

I'm adding an UnknownOrder error starting at 1. An order that was already invoiced and paid can't be invoiced again, and a repeat call needs a clear failure. Sibling clients (currencies, payments, vouchers) need the same kind of fleshing out, so the flow works end to end. A test should cover the whole sequence: create an order for 20 EUR, invoice it, see Pending with an amount of 20 in history, mark it paid, then see Paid and a converted balance. A second invoice for the same order should return UnknownOrder.